The catering order item's scene checks compare against scene constants that don't match what the scene manager reports. As a result, the help icon and the fill count behave wrongly in the player's own restaurant. Both should follow the player's own scene, like other scene-gated code.

Both checks in this file cast GetCurrentUserScene() to int and compare it with a different constant. The help-icon path compares against SCUserScenes.eSCGameScene. The fill-count path hides the text unless the scene equals SCUserScenes.eSCMainScene. These don't look like the values the scene manager actually reports, and they don't even agree with each other. So the fill list lookup through GetFilledContainerIndexListForTruckIdAndRecipeId probably never runs at home, and the count text probably gets hidden there too. Other call sites had the same confusion under yet more names.

I'm pointing both checks at the single "own scene" value, SCUserSceneTag.eSCUserSceneSelf. That's the value the rest of the code is moving to. I'm not inventing a separate "main" value for this file. I'll keep the int casts as they are. The remaining callers need the same update, and any leftover references to the old constants still need a look.

A test should cover both cases. In the self scene, the fill list lookup should run and the text should keep its current visibility. In any other scene, for example visiting a friend, the lookup should be skipped and the text hidden.